The check register fails to build because it compares the positive-pay setting against TFFileIOBase.PositivePayFormats.achPositPayBBandT2, a member name the enum no longer has. The void-time re-export of uncleared items for that format must work again against the enum's current member name.

In ucCheckRegister, after a void, the code checks whether GlobalSettings.UserOptions.PositivePayFormat("") equals the BB&T 2 positive-pay format. If it does, it builds a PositivePayBBandT2 and a TransactionList. It then finds uncleared items for the cash drawer's bank account to export them again. The comparison uses achPositPayBBandT2, and the enum now names that member BBandT2. The same renaming shows up in the other forms: ReconcileImportFormats.DefaultFormat, PayTypes.HoursWorked, DBFindEnum.ByID and similar. So the fix here is only to reference the new name.

I keep the value the same and only change the reference. Bringing back an alias on the enum would keep the old naming alive. I should check that BBandT2 is probably the same underlying value as before, since the setting is stored, and a change there would misroute formats. A test should confirm that a void under this format still re-exports uncleared items, and that other formats skip the export.